The asset validator records how severe a broken rule is as a bare number (0 or 1) and only turns it into the error-level enum when someone asks for it. The enum itself is never named where each rule sets its severity, so whether 0 really means "severe" and 1 "warning" depends on how the enum happens to be numbered. The checks should record their severity directly as the enum's severe or warning value. That way the reported level always matches what each rule means, and reordering the enum cannot quietly change it.

Right now `Asset` keeps `m_iErrorLevel` as an int, starting at 0. `IsOk` sets it to 0 for the atlas rules ("Picture asset not using atlas", "Textures should be in atlases") and the two translation rules. It sets it to 1 for the unused-font and unused-asset rules. `GetErrorLevel` then casts the int to `AssetParameter.eErrorLevel`. The doc comment talks about "level 0" and "level 1", so the meaning lives in the comment and in the numeric layout of the enum, not in the code.

The weak point is that cast. It only gives the intended severity if the enum's member with value 0 is the severe one and value 1 is the warning. I'd have to check the enum declaration to know whether that holds today, but either way it is fragile. Adding, removing or reordering members would silently remap every rule's severity, and nothing would fail to compile. Storing the enum directly removes that dependency entirely.

I could add explicit numeric values to the enum instead, or keep the int and add named constants. But that still hides the type at the point where severity is chosen, and it means touching the enum's declaration, which other code probably relies on. Changing the field to `AssetParameter.eErrorLevel` is the smaller, self-describing fix. Each rule assigns `E_SEVERE` or `E_WARNING` explicitly, and `GetErrorLevel` just returns the field with no cast. I'll also update the doc comment to name those members instead of 0 and 1.

One edge case is the starting value. The int started at 0, and the natural enum default would be whatever member has value 0, which is exactly the ambiguity I'm removing. I'll initialize the field to `E_SEVERE` explicitly, matching what 0 was meant to represent. The comment already says the error fields are not cleared when an asset passes, and I'm keeping that behaviour. So a fresh asset that passes `IsOk` still reports the initial level alongside an empty `m_sError`. Callers presumably look at the return value of `IsOk` or the message first. The public signature of `GetErrorLevel` stays the same, so callers elsewhere should need no changes, though `ShowError` and any UI colouring by level deserve a quick look.

A test should check that each rule reports the right level. A picture asset without "ATLAS" in its value should report `E_SEVERE`, as should an untranslated text with `text_from_excel` of "0". A font unused in the XML should report `E_WARNING`, and so should an unused asset. It should also check that a newly constructed asset reports `E_SEVERE` from `GetErrorLevel`.